When one warrior dies and the arena has no ambient music object, the end of the fight breaks before the winner celebrates. A fight should finish cleanly without music. Also, same-type clashes where dominance differs by a hair should count as even, not as a dominance win.

When warriorOne is no longer alive, the end-of-fight branch hides its health display and then calls AmbientMusic.Instance.PlayMusic with the funeral music. It does this without checking that the instance exists. In a scene that lacks the music object, or after that object is destroyed, Instance is probably null, so the call throws and warriorTwo.Celebrate never runs. I want to guard the call with a check on AmbientMusic.Instance and let the celebration go ahead either way, since music is optional decoration. I could look at hardening the singleton itself instead, but this guard is local and safe. The save test can destroy the music object, run a frame, kill warriorOne, and then confirm that Continue still appears and the flow goes on.

In the hit resolution for two same-type attacks, the first branch grants Dominance whenever the killer's dominance is strictly greater. The next branch treats an absolute difference under 0.01 as a tie, but a tiny positive difference never reaches it because the first branch already caught it. I will make the first branch require a difference of at least 0.01, so the near-equal cases fall through to the tie branch. I still need to check how the remaining else branch handles the case where the victim dominates.